The Scania service's AlteraRegistroScaOfiServicoOs takes a ScaOfiServicoOsBaseModel identifier, and that name is ambiguous because more than one type with it is in play. The build fails or binds the wrong type. The parameter should clearly mean the Ixrano DTO model so the service compiles and forwards the right identifier.

AlteraRegistroScaOfiServicoOs takes the record plus an identificadorRegistro typed as a bare ScaOfiServicoOsBaseModel and passes both straight to scaServicoModulo. The short name probably resolves to more than one type through the file's using directives, since other namespaces seem to define a class with the same name. The module's method probably expects the Ixrano version under MelveLin.DTO.Models.Fabrica.Ixrano, so the unqualified name is either ambiguous or picks the wrong type.

I would fully qualify only this parameter and leave the usings alone. Adding or removing a using could change how other names in the file resolve. The peça service gets the same fix, but its type lives under MelveLin.DTO.Results rather than Models, so I won't assume the two follow one pattern. I still need to check that the module's signature really takes the Ixrano model and that the interface and its callers match. A compile is the main check, along with a test that an update passes the identifier through unchanged.